When a saved time chart is reopened and one of its series can't be recreated (for example, a simulated variable that no longer exists in the plant), the values from the chart's binary data file end up on the wrong lines. Every series after the missing one shows another series' data. Each remaining series should get back exactly the data that was saved for it.

Right now this loader reads the series nodes and builds lines. It then hands just the chart, project and data file path to `SimpleBinaryTimeChartSerializer.Load`, which fills `chart.TimeLines[_yLine]` by position. The data file holds one Y block per saved series. When a series is skipped, `chart.TimeLines` is shorter than the set of blocks, and every later block shifts onto its neighbour. The other chart loader has the same problem and already says so in a comment.

Guessing which block belongs to which line inside the serializer doesn't work, because blocks are addressed only by position. Instead I'll have the caller record the lines in their saved order, with null wherever a saved series yields no line. The serializer can then index that list and read past a null block. A series counts as saved when `name` has been set, so that is the condition for adding an entry, even if `tl` is null. This changes the `ITimeChartSerializer.Load` signature, so both loaders need updating, and any other implementers or callers still need a look. A test should save a chart with three series, drop the middle one's variable, reload it, and check that the first and third lines hold their own points.